Starting video playback from a file unhooks the frame and playback-finished handlers right before hooking them onto a source object created a line earlier. This is noise that suggests handlers could already be attached, and the intent gets harder to read. The setup should only subscribe once, with no change in behaviour.

Right now the method calls Stop(), then builds a fresh FileVideoSource from videoFile. For NewFrame and then PlayingFinished in turn, it unsubscribes fileVideoSource_NewFrame or fileVideoSource_PlayingFinished and subscribes it again right after, and finally calls Start(). Because the object was created on the line before, nothing can be attached to it yet. Each unsubscribe builds a new delegate and removes nothing, so the guard does no work. It does make a reader think the same instance gets reused and that duplicate handlers could happen, and that isn't true here.

I'll keep the fresh construction and the single subscriptions and drop the unsubscribes. I won't switch to reusing one source with a guarded subscription, because the new-instance-per-file design already rules out doubled handlers. I still need to check that Stop() or its cleanup detaches handlers from the previous instance, or the old source could keep firing. A test should start playback twice and confirm each frame and each finish notification reaches the handler exactly once.